The scene printout ("show") in the headless test harness tells nothing about the themes carousel. A test therefore cannot tell which theme is centred, whether it is locked, unlocked or chosen, or which purchase or set panel is open. Tests for browsing, buying and choosing themes need to read that state from the printed output.

Right now the extras printed by "show" are the board dots and the menu states, which `Commands.showExtras` gets in this file. Neither says anything about the Themes scene. The themes scene builder puts the slots under a "CarouselContainer" object and creates "SetThemePanel", "CoinsCashPanel", "CoinsOnlyPanel" and "PivotyPanel" as inactive objects. So the visible state is which slot sits nearest x = 0 and which of those panels is active. I'll add a third extra that finds the container and returns nothing when it is absent, so other scenes are unaffected. It takes the container's direct children only, because the Shadow and Padlock sprites inside each slot must not count as slots. It picks the child with the smallest absolute x and maps that child's index to a theme through `ThemeManager.getThemeByIndex`.

This index mapping assumes the slots are instantiated in theme order. That probably holds, but it still needs a check against how the chooser fills the carousel. The line names the theme, says locked or unlocked, and adds "chosen" when it is the actual theme. `GameObject.Find` only returns active objects, so listing each panel name Find returns gives exactly the open panels. Tests should check sunshine as chosen with SetThemePanel, a locked theme showing its price texts, and a theme that shows no panel at all.